Pixel strand scroll effects move the wrong way: ScrollLeft sends the colour bands away from pixel 1 and ScrollRight sends them toward it. Operators pick a look by its name, so each mode should move the bands in the direction its name says.

In PixelEffectRenderer, both scroll modes share one path. It computes an offset from elapsed time, Speed and MaxScrollPixelsPerSecond, then colours pixel i with BandColor(i - offset). With a positive offset, the band pattern shifts toward higher indices, which is away from pixel 1, i.e. rightward. The code negates the offset for ScrollRight, so each mode runs backwards. The smallest fix is to negate for ScrollLeft instead and leave ScrollRight with the positive offset. I will also reword the comment so it ties the direction to pixel 1 being leftmost. Swapping the enum cases or how they map in the UI would be a wider change for the same one-bit error.

The test should pin real positions, not just "they differ". Use 60 RGB pixels, red/green/blue bands 20 wide, Speed 100, and half a second of travel, which is 15 pixels. The green band that started at index 20 should then start at 5 for ScrollLeft (bytes 15..18) and at 35 for ScrollRight (bytes 105..108).